The comment above the event registrations in NC names the wrong event. It says the two handlers run on "onCompleted", but they share the click event. Anyone reading it could misjudge when the menu exit and canvas hiding happen.

NC registers OnCompleted and HideCanvas with CB<NH> under the same key, FBB.A(6043). Between them, OnUnlockComplete is registered as an MH handler under a different key. The comment calls the shared trigger "onCompleted" and a "completion event". That name is easy to believe because the first handler is called OnCompleted, but the event both NH handlers actually listen for is the click. The method name is the likely source of the mistake. I'll keep the comment's useful part, that one handler starts the exit to the menu and the other hides the "canvas" overlay, and correct only what triggers them.

I won't rename OnCompleted to match. That would reach further than a documentation fix, and callers elsewhere still need a look first. The comment should describe only the two NH handlers, not OnUnlockComplete, and it should not promise an order of execution. Nothing runs differently, so there is no behaviour to test. This fits alongside the other stale comments being corrected to name PositionY, ShapeIndex and Hud.A.